Several reports and lookups in this line's report query layer have no working implementation in its own data access: branch analysis, class analysis, replenish details, DY sheet state, in-item analysis, replenish trace by store, DCM DI alarms, POS and system logs, plus the branch-info and POS-printer lookups. Line A (031) already implements all of them against the same tables. These reports should return real data here through line A's queries. Paging, sort order, row counts and column totals must still behave as this line's callers expect, so grids and footers work unchanged.

Right now every one of these BLL methods passes straight through to `_rptQueryDal`, this line's own `RptQueryDal`. GetBranchAnalyse, GetClsAnalyse, GetReplenishDetails, GetDYSheetState, GetInItemAnalyse, GetReplenishTraceStore, GetDcmDIAlarm, GetSysPosLog and GetSysLog each take a `SheetQueryParamsEntity` and this line's `PagingDataModel`. GetBranchInfo takes a branch number and GetPosPrinter takes a printer name. The trouble is that this line's DAL lacks these reports. Line A's `EVMETOR.Renbenor.DAL.RptQueryDal` already has them and works on the same tables, so the sensible fix is to call line A's DAL rather than write the queries a second time.

The two simple lookups are easy. GetBranchInfo and GetPosPrinter take plain strings, so I can point them at a line A DAL instance and pass the argument through unchanged. I'll keep that instance in a field next to `_rptQueryDal`, created once in the same way.

The paged reports are harder because the paging models are different types. Line A's DAL expects `EVMETOR.Renbenor.Model.PagingDataModel`, and some of its property names differ. This line's `DefaultOrder` is line A's `OrderStr`, and `CustomOrder` is `ColSortStr`. `PageIndex`, `PageSize`, `GeAllData` and `DicSum` line up by name. On the way back, the DAL fills `RowCount`, `ResultDt` and `DicSum` on the model it receives, and callers here read those from their own model.

So I'll write one private static helper that does the whole round trip. It builds a line A model from this line's model, runs a query function on it, copies `RowCount`, `ResultDt` and `DicSum` back, and returns the DataTable. Each report method then becomes a one-line lambda that calls the matching line A method. Changing the shared model types to match, or mapping the fields by hand in nine places, would be more invasive and easy to get wrong. With the helper, a future mismatch only has to be fixed in one place.

A few edge cases need care. `DicSum` is passed by reference, so line A's DAL may either fill the caller's dictionary directly or replace it with a new one. Copying it back covers both cases. `ResultDt` and `RowCount` are always overwritten with line A's values. That matches the direct-call behaviour as long as line A sets them the way this line's DAL did, but I should check that line A fills `ResultDt` in the same situations, especially when `GeAllData` asks for everything. I also need to confirm that the sort strings mean the same thing on both sides. Line A's `OrderStr` should be the default order and `ColSortStr` the column-click sort, not the other way round. The reference to line A's DAL and Model assemblies has to be in place in this project, and any now-unused methods in this line's DAL may need tidying, which is worth a look.

A test should pin down the mapping in both directions. Take a model with a custom order, page 2 and a small page size. Check that line A sees `OrderStr`/`ColSortStr` correctly, that `RowCount` and the sums dictionary end up on the original model, and that the returned table matches `ResultDt` where line A sets it. The branch and printer lookups only need a check that the string is passed through unchanged.